In the rich text editor toolbar, the bullet list button does not track the current selection. Moving the caret into a bulleted paragraph, or out of one, leaves the button's pushed state unchanged, so it can show the wrong state and clicking it can apply the opposite of what the user expects. The button should reflect the selection, the way the justify buttons already do. Separately, a temporary font created when setting the selection font is never released and should be.

The BulletList click handler sets richTextBox.SelectionBullet from bulletListToolBarButton.Pushed, and the existing comment admits that UpdateToolbar never resets that button. UpdateToolbar already syncs the left, center and right justify buttons from SelectionAlignment, so the bullet button is the odd one out. The fix I want is one more line in UpdateToolbar that sets the button's Pushed state from richTextBox.SelectionBullet. Once the button starts from the selection's real state and the click flips it, the handler sets bullets to the opposite of the current selection. That is a true toggle, so the handler itself can stay as it is. Only its comment needs rewriting to describe the new behaviour.

In the font routine, the code builds a new Font from fnt and assigns it to SelectionFont, and fnt is then dropped without being disposed. The new Font is a separate object, so fnt can be disposed right after that assignment. I still need to check that fnt is not referenced afterwards and is not a font someone else owns. A test should check that after moving into a bulleted paragraph and back out, the button's pushed state matches SelectionBullet each time, and that one click toggles bullets for the selection.